File properties that an extension defines are checked and recorded, but nothing ever passes them to the host, so none of them shows up. I want a way to commit the recorded properties to the host in the order they were defined, bracketed by the host's begin and end calls. If the host refuses a property, the commit should fail loudly and name that property. The checks must also keep working now that the public enum members are renamed (files-only, folders-only, and the date-time data type), or the project will not build.

Today `NativeFilePropertyRegistrationHost` only validates each definition and stores it. It checks that alignment is defined and that no option bit falls outside `SupportedOptions`. It rejects a property that is both file-only and folder-only. `FormatAsFileSize` requires a numeric type and `DisplayDateAsUtc` requires a date type. Duplicate IDs are rejected, and the property is appended to `_properties`. Nothing then reaches `NativeExports.Services`, so the host never learns about any of these properties. The enum members the checks use are also now named `FilesOnly`, `FoldersOnly` and `FilePropertyDataType.DateTime`, so those references have to follow. This matches the renames the other registration host is going through for its own enums.

I plan to add a public `Commit` that takes `_nativeCallLock` and calls `ThrowIfInactive` first, so a host that has been invalidated cannot send anything. It then calls `BeginFilePropertyRegistration` and, for each property in `_properties`, calls `DefineFileProperty`. It finishes with `EndFilePropertyRegistration`, passing `_properties.Count`. The native API is shaped as begin, one call per definition, then end, so I follow that shape instead of building an array and sending it in one call. Definition order is list order, and that is also the order the properties were accepted.

For each definition I pin the five strings with `fixed` and pass each one as a pointer plus its `.Length`. That avoids allocating null-terminated copies, and the host gets explicit lengths. The pointers are valid only inside the `fixed` block, so the `NativeFilePropertyDefinition` has to be built and `DefineFileProperty` called inside that block. Its address must not be kept afterwards. `Size` is set from `sizeof` so the host can check the struct version. Type, options and alignment are cast straight to `uint`. That only works if the managed enum values match the native numbering, which I still need to check. `.Length` would throw on a null string, so I am probably relying on `Define` or the model to guarantee non-null strings. I need to confirm that.

For errors, one `CheckHostResult` helper treats any nonzero result as a refusal. It throws `InvalidOperationException` with a short description and the numeric result, and for a definition the description includes the property ID. A refused definition stops the loop, so `EndFilePropertyRegistration` is not called. I am stating that in the doc comment so nobody expects the host to see an end after a failure. Whether the host needs a matching end to clean up is something to look at, but I am not adding one now.

Edge cases: with no properties, begin is called and then end with a count of zero, which seems the right signal. Holding the lock across the whole sequence is meant to stop an `Invalidate` from slipping in mid-registration, assuming `Invalidate` takes the same lock. I should check that. Calling `Commit` twice would register everything again. Nothing guards against that yet, so I should probably look at how callers use it.

Tests should confirm the host receives begin, then one define per property in definition order with correct lengths and cast values, then end with the right count. They should check that a nonzero define result throws with the property ID in the message and that end is then not called. A nonzero begin or end result should also throw. An inactive host should throw before any native call. Setting `FilesOnly` together with `FoldersOnly` should still be rejected, and `DisplayDateAsUtc` should still be rejected on any type other than `DateTime`.